When an imported point file contains a break record that is only the word "NEXT", the values it fails to parse replace the remembered defaults. The following record, which takes missing columns or tags from those defaults, then gets wrong coordinates. A bare break should end the current group and leave the defaults alone. Column-format settings should also be recognised again after the shared data-format names change.

In go_ImportPoints, a break record ends the current group. Right now it passes that record to GetLineCoordinates and assigns the result straight into mPointLast, so the parsed values become the defaults for the next record. A plain "NEXT" has no numbers, so the point that comes back probably has an invalid Location. That invalid point then overwrites the good defaults. My plan is to parse the break into m3DPoint first and copy it into mPointLast only when m3DPoint.Location.IsValid. I could have made GetLineCoordinates return the old point when parsing fails, but the normal record path calls the same function and likely relies on an invalid result to skip bad lines, so the check belongs at this call site.

Two other updates come with it. The shared enum now has eDataFormat.Columns where this code compares against ASCII, so that comparison has to change. The import for lanbeRex.lib_Geo becomes lib_GeoMath. A test should import a file with a bare NEXT between two groups, where the second group leaves a column out. It should check that the second group keeps the last good value, and that a break carrying real values still updates the defaults.